Remote compile requests do not report success or failure from the compile command itself. A build that exits cleanly but prints warnings to stderr should count as a success, and a command that really fails should still return error -3007 with its stderr text.

Right now the compile handler runs message.CompileCommand through CommandUtil.RunCmdAndWait2 and then makes a second call that runs "echo $?". That second command starts its own bash process, so $? there cannot reflect the compile command at all. Worse, the echoed value goes to strOutput, and isSucc receives that process's stderr. So the comparison of isSucc with "0" is not tied to the build's result. The fix is to have RunCmdAndWait2 return process.ExitCode after WaitForExit and use that value directly. Chaining "; echo $?" into the same shell would also work, but it mixes the status into the build output. The other caller, RunCmdAndWait, can ignore the return value.

The test should pin down three things. A clean build returns 0xAA and writes its artifact. A command that writes "warning: ..." to stderr but exits 0 still returns 0xAA, so stderr alone must not count as failure. "cat missing.c" still yields -3007, and its errorStr still mentions missing.c.